Choosing a photo in the resources list of the right sidebar does nothing: it never opens on the page. The page sets the sidebar's ResourceSelected handler after the sidebar is built, and that handler never runs. Picking a resource in the sidebar's resource details should reach whatever handler the sidebar holds when the pick happens, so the chosen photo opens.

Today the ResourceDetails setter subscribes the details' ResourceSelected event with the sidebar's own ResourceSelected member itself. That copies whatever delegate the member holds at that moment. The details are probably assigned while the sidebar is being built, before the page has set ResourceSelected, so the copied value is null and nothing ends up subscribed. When the page assigns its handler later, the details' event never learns about it. The other two subscriptions in the setter don't have this problem. They go through methods on this class, such as ResourceDetails_EditMarker, which read the sidebar's event only when it fires.

I'll follow that pattern. I'll add a ResourceDetails_ResourceSelected method that invokes ResourceSelected with a null check at the moment it fires, and subscribe that method in the setter. I'll pass the original sender on unchanged, because the page may care which control raised it. The test should build a RightSidebarControlViewModel from the program's container and assign ResourceSelected only after construction. It then runs ResourceDetails.ResourceSelectedCommand with a JPG Resource and checks that the same Resource arrives in the handler's A91EventArgs. That pins down the late-assignment case that fails now.